The image actions that every render applies, auto-cropping borders and adding coloured margins, have no effect today: the Leptonica helper layer they rely on reports zero image sizes, hands back blank gray data, and silently skips cropping, border replication and conversion to 32 bpp. Rendered pictures therefore come out uncropped and without correct margins. These helpers should really operate on the image through Leptonica, including liblept under Mono, so that content detection, cropping and margins produce the expected pixels. A failed crop or conversion should leave the original image untouched.

Right now most of the managed helpers in LeptDll are empty shells. pixSize returns Size.Empty. The out-only pixGetDimensions sets both values to zero. pixGrayGetAsByteArray allocates a buffer of the right size but never fills it. pixReplicateBorder and the ref overload of pixConvertTo32 do nothing, pixCrop returns IntPtr.Zero, and the ref pixCrop claims success without cropping. DetectBorders and ProcessImage are about to depend on these, so the image actions cannot work until they do real work.

For dimensions, I build on the four-argument ref overload of pixGetDimensions, which is probably the native import, and drop the depth. pixSize then just calls the out form. For the gray bytes, I read the raster through pixGetData and pixGetWpl, both exported by liblept. Leptonica packs each 32-bit word with four 8-bit pixels, the leftmost in the high byte, so on a little-endian host pixel x sits at byte x ^ 3 within its row. I copy one row of wpl * 4 bytes at a time and pick out the first pw pixels, which skips the row padding. This assumes an 8 bpp image, which holds because DetectBorders converts to 8 bpp first. I choose this over a per-pixel native getter because it costs one marshal copy per row.

Cropping goes through boxCreate and pixClipRectangle, and the box is always destroyed afterwards. Border replication maps onto pixAddContinuedBorder. The 32 bpp conversion reuses the existing pixConvertTo32 that returns a new pix. The ref overloads all follow one pattern. They produce the new pix, and on IntPtr.Zero they leave the caller's pix alone: they return false in the crop case, or just return in the others. Only on success do they destroy the old pix and swap in the new one. This keeps ownership simple for ProcessImage, which disposes whatever pix is current in its finally.

I need to watch a few edge cases. If the rectangle lies outside the image, pixClipRectangle probably returns null, and the ref crop then reports false, which makes ProcessImage give up. An empty rectangle from DetectBorders will likely fail the same way. On big-endian hosts the swap is 0, so bytes are read in order. The new native imports, pixGetData, pixGetWpl, boxCreate, boxDestroy, pixClipRectangle and pixAddContinuedBorder, must exist in the other half of the partial class. The Mono DLL map to liblept.so.5 must cover them as well.

A test should render a known picture and read it back pixel by pixel. It would use a frame, a grey band, a white page and a coloured block. After auto-crop and AddBorder, it checks the exact output size, the margin colour at the corners and edges, and the block and page colours at their expected offsets. A theory over skipWhiteBorders and the limits should also pin the detected content box: the block, the page, or the whole image.